The report layout uses a hard-coded 10 for the gap below the data-grid column headers, and it appears in two places. One is the page-height calculation and the other is the header sizing. Make this gap a single named setting on the page size info, so the two places can't drift apart and the gap can be tuned.

Right now the constructor computes the usable content height by subtracting the top margin, header height, footer height, bottom margin and a literal 10 from the page height. Later, when a DataGridColumnHeadersPresenter is measured, its height gets a literal 10 added. The comment there says this is the gap reserved in the constructor. The two numbers must match or pagination goes wrong: content either overflows the page or leaves wasted space. Nothing in the code ties them together except that comment. I'll define a static ColumnHeadersMarginBottom on ReportPageSizeInfo and reference it from both places. A static on the type fits better than an instance value on RptPageSizeInfo because the gap doesn't vary per page size. That part is probably defined in another file, so I need to check that it exists there with the value 10.

Keeping the value at 10 leaves behavior unchanged. A test should confirm that the available content height and the column-header control height are the same as before, and that when the constant changes, both shift by the same amount.